When the location socket server can't be reached, players should see the localized error with the failed port, and a silent bug report should go out with the failed address. The failure data this handler receives has changed shape, so it must be updated to keep working.

Right now the failure callback reads `a.toIp` and `a.toPort`. It puts the port into the `%PORT%` placeholder of "err.check_loc_port" and shows that through `gameActionPopUp.ShowMessage`. It then publishes a `SilentBugReport` whose message is "URL: ip:port" and sets `_silentBugreportWasSent`. The connection-failure argument probably now exposes its endpoint as `host` and `port`, in line with how the socket connection is being reworked. If so, the old names no longer exist, and I only need to switch the reads to the new fields.

There is a new `GetAndReplaceLocalizedString` extension I could use here. This handler already pulls `IRawLocalizationDataProvider` through `Ask` and calls `Replace`, so I keep that to make the change purely a rename. The popup flow and the `_silentBugreportWasSent` bookkeeping stay as they are. The host value may include a scheme prefix, which would then appear in the report's URL text. That is acceptable for a diagnostic.

A test should force a connection failure and check two things. The popup text must contain the failed port. The published report's message must equal "URL: " followed by the host, a colon and the port.